In the guard window, the headline next to the sign icon doesn't wrap. Long headlines run past the right edge of the window and get cut off. The "Refuse and take my agent away from this site" link overflows the same way when it sits beside the Allow and Refuse buttons. All text should stay inside the window and be readable.

Right now the top of the body is a Ui.Row holding the sign tile and the headline. A horizontal row probably gives each child as much width as it asks for, so the headline measures to its full length and never wraps. The fix is to put the headline in a grid column sized "*": Ui.Columns with "Auto,12,*", the tile in the Auto column and an empty Panel as the 12-unit gap. That bounds the headline's width so text wrapping can take effect. I still need to check that the headline has wrapping turned on wherever it is built. Changing the row's spacing would not help, because a row doesn't constrain width at all.

The actions area for the take-away case currently uses "Auto,*,Auto" columns with only two children. In practice the link stays at full width beside the buttons and overflows. Stacking it in a Ui.Column(10, …) below the button row gives it the whole width, and its right alignment still holds. The other branches of actions and the shared margin stay as they are. A test, or a manual check, should open the window with a long headline and the take-away option at the window's normal width, and confirm the headline wraps and the link sits on its own line inside the edges.